When a Revit model holds structural analysis results, a hub that joins several members should export as a node that carries, for every load combination, the forces and moments of each member at the end that actually meets the hub. Nothing currently confirms this. A wrong end, a mixed-up combination, or a missed sign convention (beams and columns follow different analysis reader signs) would silently send wrong efforts to the analysis side. I want an automated check that pins down this behaviour on a simple beam-and-column frame with two combinations.

The existing tests in this class import a model, map its families and then compare the host model they get back, for example checking the IDs of GREXBeam and GREXColumn objects after an edit. None of them puts analysis results into the Revit document, and none looks at what a hub becomes on export. The node export path probably gathers efforts from the results package, but nothing exercises it. I am adding only a test here, so I want it to fail clearly if any part of that path is wrong.

I start from the existing "frame.smlx" data. I import it with ImportTests.Import and map W310X60 to the wide-flange beam family and W250X73 to the column family, as other tests already do. Then I find the beam and the column by symbol name. Inside one transaction I create a Hub at 3 m up, converted to feet by dividing by 0.3048, and connect both members to it. The comment records the geometry: the beam starts at the hub and the column ends there. That asymmetry is what lets the test tell whether the exporter picks the right end of each member.

For the results I use ResultsAccess to create a package. That is why the ResultsBuilder and Structure namespaces are needed. I make two LoadCombination objects, ULS1 and ULS2, and set a two-point line graph for each member and each of the six LinearResultType values. I choose the values so that every mistake shows up. The start value is 10 × combination + index + 1, and the end value is 100 more. So a swapped end, a swapped combination or a swapped component each gives a different number. Because both members get the same values, only the member's role, start or end, decides which numbers must show up.

Reading the result is awkward. GREXNode does not seem to expose its efforts publicly, so I reach the private `_efforts` list through reflection. It holds pairs of int and GREXEffort, and I take the values. That ties the test to an internal field name. I accept that rather than change production code in a test-only change, but a public accessor would be better later. I format each torsor as a comma-joined string and prefix it with the load case name. I then split the efforts by whether their Link is a GREXBeam or a GREXColumn.

The expected values pin down the sign conventions. For the beam start I expect Fy and Mx turned, giving "ULS1 11,-12,13,-14,15,16". For the column end I expect Fz and My turned, giving "ULS1 111,112,-113,114,-115,116". The same pattern applies to ULS2. Using Assert.Equal on sequences also fixes the order: one effort per combination per member, in combination order. A missing or duplicated entry fails just as a wrong value does. If the exporter currently gets any of this wrong, the test will expose it.